In the color picker, dragging on the saturation/value square, the hue strip or the alpha strip can end without the mouse button being released over the control. This happens when an Alt+Tab, a popup or a message box takes the mouse away. The control then stays in its dragging state and never tells the picker that the drag finished. Whatever the picker does at the end of a drag is skipped or left pending. Every way a drag can end should close it properly.

Each of the three nested drag controls keeps a `_dragging` flag. It captures the mouse on press and, only in `OnMouseUp`, clears the flag, calls `ReleaseMouseCapture()` and then `_owner.EndDrag()`. If capture is lost any other way, `OnMouseUp` never runs with `_dragging` set. A window switch, another element taking capture, or a system dialog can all do this. The flag stays true and `EndDrag` is never called, so the owner probably still thinks an edit is in progress. Any later mouse move over the control also keeps calling `Update` and changing the color even with no button held.

I'll override `OnLostMouseCapture` in all three controls. When `_dragging` is set, it clears the flag and calls `_owner.EndDrag()`. It does not call `ReleaseMouseCapture`, because capture is already gone. Lost-capture is better than hooking focus or window deactivation because it fires on every path that ends capture. Order matters. In `OnMouseUp` the flag is cleared before `ReleaseMouseCapture()`, and that call raises LostMouseCapture synchronously. So the new handler sees `_dragging` false and does not call `EndDrag` a second time. A test should cover two cases. A normal press-move-release must call `EndDrag` exactly once. A forced capture loss mid-drag must also call it once, and later mouse moves must no longer change the color.